In the Chinese localization of the report designer ribbon, several command captions show the wrong text. "Bring to Front" shows "顶" and "Send to Back" shows "中". The align-to-grid, size-to-width and make-same-size commands each show the label meant for a different command. In the pivot grid / report context ribbon, "Merge" and "Unmerge" cells have swapped labels, so the button that merges cells says "拆分单元格". Users get misled about what these buttons do. Each of these commands should show a Chinese caption that matches what it actually does.

The localizer maps each ReportStringId to a Chinese string through a large switch, and each string goes through L10N(). In the ribbon designer block, the texts for DesignerBringToFrontCommand through DesignerSizeBothCommand look shifted by one slot. BringToFront gets "顶", SendToBack gets "中", AlignGridAlign gets "底", SizeWidth gets "网格", and SizeBoth gets "宽度". "顶/中/底" reads like a set of vertical alignment labels (top, middle, bottom), and it has slid onto the z-order commands. The labels that belong there have moved down. A bit further on, UI_FpRibbonContext_Merge and UI_FpRibbonContext_Unmerge have their two strings swapped.

The fix is to give each case its correct meaning. BringToFront becomes "置于顶层", SendToBack becomes "置于底层", AlignGridAlign becomes "网格", SizeWidth becomes "宽度", and SizeBoth becomes "大小相同". The neighbouring entries already read sensibly and I leave them alone: DesignerSizeGridAlignCommand stays "按网格调整大小" and DesignerSizeHeightCommand stays "高". For the merge pair I simply swap them, so Merge becomes "合并单元格" and Unmerge becomes "拆分单元格". I fix the strings in place and do not reorder the case labels, because the switch keys are the enum values and only the returned text is wrong.

One thing to watch is L10N(). If it looks strings up in a translation table, the new keys "置于顶层", "置于底层" and "大小相同" may have no entries yet. I should check whether that table needs additions. The top-left, middle-left and bottom-left text-align cases return "左/居中/右", which also looks odd for those names. That is outside this fix, but it probably deserves a separate look. DesignerSizeBothCommand2 still returns "Both" untranslated, which may be intentional. I don't change it here.

A test should resolve the localizer for each affected ReportStringId. It should check that BringToFront and SendToBack return distinct z-order captions. It should check that AlignGridAlign, SizeWidth and SizeBoth return "网格", "宽度" and "大小相同" respectively. It should check that Merge returns "合并单元格" and Unmerge returns "拆分单元格". Asserting that neighbouring IDs return different strings would also catch this kind of slot shift again.